This sequence class no longer builds against the current DataObjectV55 enums and the revised IComExecutable interface. The edit-flag and simple authentication/track mode members it compares against have new names, and callers holding only an IComExecutable reference cannot get the log file name. I want the class to compile again with no change in behaviour. The permanent authentication setting should still be written only in the same case as before. The authentication-mode conflict check should still reject the same cases. LogFileName should be reachable through the interface.

Today the class decides whether to write the permanent authentication setting by checking the EditFlag on DeviceData.Authentication.AuthSetting. While building device info, it sets the flag to EEditFlag.NOT_EDIT when it is not already that value. Later, both write paths call WriteDevicePermanentSetting_Authentication only when the flag equals NOT_EDIT, and fail with SET_AUTHSETTING if that call returns False. The two conflict checks compare SimpleAuthenticateMode and SimpleTrackMode from DeviceDataB02 against the Inherit members of EAuthModeSimple and ETrackModeSimple. If either differs, they call IsSameAuthModeForDetailWrite and fail with CONFLICT_AUTHMODE_CHANGE if it returns False. LogFileName is a public read-only property that returns "" when myLogger is Nothing, but it does not implement any interface member.

The build failure probably comes from the enum members being renamed in the data-object library. The sibling sequence classes are being moved to the new names at the same time: Dirty becomes Modified, ADD becomes Appended, the track mode NAME becomes Account, and OFF, NO_SETTING and All_No all become None. In this class, NOT_EDIT corresponds to Registered, and Inherit on both simple-mode enums corresponds to None. IComExecutable is also being reshaped. NextDevice now carries a status string, the error properties are renamed to LastSdkErrorInfo and LastErrorInfo, BoxDeleteOption is dropped from it, and the interface apparently now declares LogFileName, which this class must implement.

I will do a straight rename at every use site. I will not reinterpret the flag logic, for example by having the writer look at a different EditFlag value or by restructuring how the setting is marked for writing. The marker set in WriteDeviceInfo and the test in the two write paths must stay paired: both move to Registered together, or the permanent setting will silently stop being written. For the conflict check I will use None in both branches, keeping the OrElse structure and the fallback to IsSameAuthModeForDetailWrite. For LogFileName, the only change is adding the Implements clause. The getter body and its "" result when there is no logger stay the same.

The main risk is semantic rather than syntactic. I should confirm in the enum definitions that Registered and None really take over the roles NOT_EDIT and Inherit played. If None is a new member that sits beside the old default instead of replacing it, the conflict check would start firing in cases it used to skip. The comments above the flag logic still mention NOT_EDIT, so they will read oddly next to Registered. I should also check whether the other IComExecutable members this class implements, such as the NextDevice event, the error properties and BoxDeleteOption, need the same signature updates the sibling classes are getting.

Other places that probably need a look are any remaining uses of the old enum names across the ComSequence namespace. There are also any callers that relied on reaching LogFileName only through the concrete type.

A test should pin down four things. Once the edited authentication setting reaches the write path with EditFlag set to Registered, WriteDevicePermanentSetting_Authentication is invoked. With any other flag it is skipped. The conflict check returns False with CONFLICT_AUTHMODE_CHANGE when a B02 simple mode is not None and IsSameAuthModeForDetailWrite returns False, and it proceeds when both B02 modes are None. Finally, LogFileName read through an IComExecutable reference returns "" when no logger exists.